The login popup misbehaves on edge inputs. An empty field is treated as a phone number. A phone attempt that fails leaves the popup in phone mode, so a later email login is handled as a phone. When the country code lookup fails, the loading popup stays open behind the error. Logins should be judged fresh on every attempt.

Right now `LooksLikePhone` returns `emailOrPhone.All(c => Char.IsDigit(c))`. That is vacuously true for an empty string, so a blank field takes the phone path. `Login` sets `isPhone = true` on that path but never clears it. After one phone attempt, a later email entry is still handled as a phone inside `BeforeLoginPlayer`. Also, when `PhoneUtils.GetUsersCountryCode` reports an error, the callback opens the error popup without closing the loading popup.

I'll reset `isPhone` to false at the start of every `Login` rather than resetting it on each failure path, because that also covers failure paths I haven't listed. I'll guard `LooksLikePhone` with the existing `IsNotEmpty()` instead of writing a new length check. In the country-code error branch I'll call `CloseLoadingPopup()` before `OpenErrorPopup`.

Tests should check three things. An empty string and a non-address like "ana.mail" are refused and nothing is saved. A failed phone attempt is forgotten. A digits-only entry is saved together with its country code.